The finish-level screen hard-codes 24 as the level limit when it decides whether to offer a next-level button. That number is also repeated in other scripts. The limit should come from the game's shared progression settings, so a change to the level count stays consistent everywhere.

FinishLevelScript shows the "next level" button (text key "7") only while GameManager.Instance.Level is below 24. It runs that check twice, once in the branch where Social.localUser.authenticated is true and once in the else branch. The literal 24 is the total level count, and it appears separately in GameManager, TestGooglePlayScript and elsewhere. If the count ever changes, those copies can drift apart. In that case the last level might show a dead next-level button, or a real level might get none. I'll compare against GameConsts.Progression.LevelCount, which the other scripts are switching to as well, rather than adding a local field in this script.

The comparison stays a strict less-than, so the final level still gets no button. Both branches need the same replacement. The comment about level 24 stays. It is still accurate only while LevelCount equals 24, so it probably needs a look. A test should confirm that the button appears for every level below LevelCount and disappears at LevelCount, both signed in and signed out.